In the beam-action list form (梁作用), moving the mouse onto the second beam-action calculation grid does not refresh the TK option data the way the first grid does. The grids' keyboard and input handling is also not wired up. Both calculation grids should behave the same, and the grids should accept input as intended.

Right now GridofTKLpc00_MouseEnter is declared to handle GridofTKLpc00.MouseEnter twice. That duplicate is almost certainly a typo for GridofTKLpc01. Because of it, entering the second calculation grid never calls Set_Opt_TK_Data, so its option state can stay stale while the first grid refreshes. I'll change the second Handles entry to GridofTKLpc01.MouseEnter rather than write a separate handler, since both grids need exactly the same refresh.

In the routine that maps the 梁作用, 梁作用計算1 and 梁作用計算2 grids through SER(ps).Egd.Set_Property_Grid_Map, nothing attaches input handling afterward. I'll call SER(ps).Egd.RegisterInputHandlers() once all three mappings are done. It goes after the mappings because the registration probably relies on them, though I still need to check that in the grid helper. I also need to confirm it is safe if this routine runs more than once, so handlers aren't attached twice.

The Imports of System.Windows.Forms.ComboBox looks unused, so I'll drop it and confirm the form still builds. A test should check that entering either calculation grid triggers Set_Opt_TK_Data, and that grid input works after load.